Gunship attacks in the desert level arrive about twice as often as intended. The countdown is reloaded to 190 seconds after each spawn but actually runs out in roughly 95 seconds. Waves should come at the full 190-second interval of game time.

In AGunShips, nextAttack is decremented by Time.deltaTime at the top of the method. Then, if it is still positive, the else branch subtracts Time.deltaTime again. So the timer loses two frame deltas per frame, and the 190 value assigned after each spawn lasts only about half as long as its number suggests. The existing comment even records this halving. That makes the constant misleading. The fix is to keep the single decrement at the top and drop the else branch.

I could instead change the reload value to 380 and keep the double decrement. That would keep the same pacing but leave the confusing double subtraction in place. Since the goal is the full interval, removing the second decrement is cleaner, so that 190 means 190 seconds. The comment needs rewriting to match. Spawning and the reset to 190 stay as they are. A test should advance frames with a fixed deltaTime and check that the spawn branch first fires once accumulated time reaches 190, not 95.